The test helper that answers modal dialogs on a timer breaks down when an answer itself opens another dialog. For example, submitting a login form can pop up an error message, and a wrong try can lead to another login prompt. The nested dialog is never answered, or the outer one gets answered again, so multi-step flows such as repeated failed logins cannot be tested. Tests also cannot yet type into an input box or pick a file in a file dialog. I want chained dialogs answered in order, and waiting to last until all queued answers are done.

Today `Uhr_Tick` walks `Application.OpenForms` in its natural order and takes the first visible modal form. It records the title and the private `msgbox_text` into `Gesehen`, then dequeues an answer from `Antworten` and runs it right there inside the tick handler. If the queue is empty, it logs "UNERWARTET" and cancels the form. That works for one message box at a time. It fails when the answer clicks a button that shows another modal dialog. The answer is still running inside the tick, the nested modal loop starts from within the timer callback, and the dialog it opens does not get its own timely answer.

The first fix is to post the answer with `BeginInvoke` on the form, so the tick returns at once and the timer keeps firing while the nested dialog runs. That creates two new risks. The timer could fire again before the posted action has run and answer the same dialog twice, so I guard with a flag that is set when I post and cleared when the action starts. A dialog that already has a `DialogResult` but has not closed yet must also be skipped, so I only pick forms whose `DialogResult` is still `None`.

The second fix is choosing the right form. With nested dialogs, the outer login form is still open and modal underneath the error box. Iterating in natural order probably finds the older one first. Reversing the list targets the newest dialog, which is the one actually blocking. I keep the unexpected-dialog fallback as a default action that cancels, so it goes through the same posted path.

`Warten` currently stops as soon as `Antworten` is empty, but the last answer may still be pending in the message queue. It has to keep pumping while the flag is set too, still bounded by the five-second deadline.

Tests also need to fill an `InputBox` and pick a file, so I add small helpers that return actions. They search controls recursively, write into the first `TextBox` and confirm with OK. For the file dialog, they set the path in the plain editable `ComboBox` and click the button labelled "Open". That label depends on the UI language, which I should keep in mind. The account tests should pin down the order of entries in `Gesehen`. In the failed-login sequence, each error box and each new login prompt must be answered in turn, and the countdown message ("übrig: 2") must appear at the expected position. An unqueued dialog should still be cancelled and logged as "UNERWARTET".